When a character who can't pay the stake opens the odd/even event game, it shouldn't let them play a round as if they had. The game should refuse, say there isn't enough money for the stake (100), and still show the stake button and the reward. Cover this with a UI test.

The odd/even game opens from the event window. Cell_event opens that window, and the Card_oddeven button launches RanOddEvenWindow. As far as I can tell, the stake (100) is never checked against what the character holds. That lets a brand-new character start a round with no money, probably leaving a negative balance or a free spin. The check belongs on the server side, or wherever the round is actually charged, so that a client click can't get around it. The window then has to show the refusal text "เงินไม่พอค่าเล่นรอบนี้ (100)" and keep the normal view in place, so the stake button and prize list still render.

The test uses Alicia, who holds no money. It opens the game and waits for the refusal message. It then asserts that "วางเดิมพัน (100)" and the "Silver Luck Token" reward still appear, so the refusal doesn't blank the window. Finally it clicks QuitBtn so the test exits cleanly. I still need to check that any other stake amounts follow the same rule.